The ice cream van's wheels don't turn at a rate that matches how fast the van moves. Their spin changes with frame rate instead of tracking ground speed. The wheels should turn at the rate their circumference implies for the van's speed on any machine.

The wheel code turns the van's velocity into degrees of rotation. It takes revolutions per second (`absoluteVelocity / wheelCircumference`), multiplies by 360, and then multiplies by `Time.fixedDeltaTime`. The dot product with `trans.forward` and `rotDir` set the direction. The code applies the result with `wheel.Rotate`. The fixed timestep only fits if this runs once per physics step. The drift suggests it actually runs once per rendered frame. In that case each frame adds one physics step's worth of rotation, so the total spin grows with frame rate and is wrong at any frame rate that differs from the physics rate.

I'll scale by `Time.deltaTime` so each call adds rotation for the time that has really passed. The comment should also change from "per step" to "per frame". I'm keeping the calculation per call rather than moving it into a physics callback. It is purely visual, and updating every frame keeps it smooth.

Two things still need a look. I should confirm the calling method really runs per frame. I should also check that the direction still works in reverse, where the dot product is about -1. A test should show the wheels turning at about 0.8 revolutions per second at 2 m/s with radius 0.4, whatever the frame rate.